Every job test class carries its own identical private `Sql` helper: open a connection, run a text command, return the scalar. The copies drift apart easily and add noise to each file. The test classes should share one definition and still call it as `Sql(...)`.

In this class, as in the sales, cash, labour, inventory, forecast, exports, ordering and cached-job test classes, `Sql` is the same private shared function. It opens a connection from `DataUtility.CreateSqlConnection`, builds a text command through `DataUtility.CreateCommand` with a zero timeout and no transaction, and returns `ExecuteScalar`. Nothing about it is specific to any one class. So I delete each copy and let all the tests resolve `Sql` from one common place in the test project. Then the existing calls compile unchanged, including `$"..."` strings and multi-statement batches.

The shared helper must be callable from shared members too. `CountVariances` and `SeedForecast` are `Shared`, so a module-level function or a shared member fits, and an instance base class does not. It also has to keep the same signature and return the same object from `ExecuteScalar`, because callers such as `CountVariances` call `ToString` on the result. I should check whether any `Imports` become unused. No new test is needed: if the whole job test suite still builds and passes, the move is correct.